In the service host setup, the local variable holding the ServiceDebugBehavior is named `stp`, which says nothing about what it holds. Anyone reading the code has to look up the type to follow it. The name should describe its role, with behaviour unchanged.

The setup code looks up a ServiceDebugBehavior in `_sh.Description.Behaviors` through `Find<ServiceDebugBehavior>()`. If none is found, it creates one and adds it to the behaviors. It then sets `IncludeExceptionDetailInFaults` to true. All of this goes through a local named `stp`. That name is unclear and gives no hint that the object is the debug behavior, and the code right next to it already uses descriptive names such as `CustomUserNamePasswordValidator`.

I'm only renaming the local to `debugBehavior` at its declaration and at every use: the `Find` result, the null check, the `new`, the `Add`, and the flag assignment. I'm not restructuring it. Folding the lookup into a null-coalescing expression or a helper would be a different change, and I want a plain rename to keep the risk at zero. The variable is local, so no other code refers to it. Behaviour stays identical, so no new test is needed beyond the service host still opening with exception details included in faults.